A timed task condition loses progress when a game is saved, loaded, and then saved again. After reloading, the timer saves only the time elapsed since the load, not the total elapsed since the task began. Each save/load cycle therefore pushes the activation back. Saved progress should accumulate correctly across any number of save/load cycles.

TimeTaskActiveCondition saves forsave.timer as e.getTimer(), which the comment describes as the time already used. setFromSave then starts a fresh QuickTimeEvent for timeToStart minus fromsave.timer. That works for one cycle. After a load, though, the new event's timer starts from zero, so the next save records only the time spent since that load. The earlier portion is forgotten, and the next load restarts with almost the full timeToStart.

I'll keep a float usedBeforeLoad. It is zero on initCondition and set to fromsave.timer in setFromSave. On save I write usedBeforeLoad plus e.getTimer(), so the stored value stays the total elapsed time. I could instead keep creating the event with the full duration and advance its timer, but that would need a QuickTimeEvent API I haven't confirmed. Tracking the offset here stays inside this class.

A test should save at 12 of 30 seconds, load, wait 5 seconds, save again, and expect 17. Loading that should leave 13 seconds remaining. I should still check whether getTimer counts elapsed or remaining time; the comment implies elapsed.